After opening a lottery box, the lid's slide animation finishes but nothing else follows: the opening never completes, so the result does not appear, apparently. Once the lid finishes moving, the box-opening sequence should carry on to its end so the player sees the outcome.

During first-time setup in LotteryUI, the code hooks click handlers for the Back, OneMore and TenMore buttons under m_OpenBox to OpenBoxEnd, then sets isInist. Nothing listens for the end of the lid animation on Box/BoxTop, which is a TweenPosition. So OpenOver, which probably holds the work that should follow the lid opening, is never driven by that tween, and the sequence stalls once the lid stops.

I will register OpenOver on that TweenPosition's onFinished with EventDelegate.Add, in the same one-time block as the button bindings. Placing it there means it is attached only once. EventDelegate.Add probably also skips a callback that is already in the list, so a repeat call should not stack it. Doing it in code rather than in the prefab keeps the wiring next to the other handlers. Still to check: that Box/BoxTop really carries a TweenPosition, or GetComponent returns null and setup throws. A test should open a box and confirm OpenOver runs once, when the tween ends.